When the print section's child form is opened, the printer calibration sub-view opens by default. Opening the print section should land on the nesting view instead. Nesting is the usual working view, so users should not have to switch away from calibration each time.

In the branch that handles photoForm being a PrintChildForm, the code first re-parents the print button's container into contextParentPanel when it is not already hosted in a Form. It then calls printerCalibaritionButton_Click(null, null) to pick the initial sub-view, and finally calls RefreshContetnt() on the form. The cause of the wrong default is that hard-coded click call. The fix is to call nestingBarButton_Click(null, null) there instead, so the handler selects the nesting view the same way a user's click would.

Reusing the existing click handler keeps any button highlighting and panel switching consistent with a real click, rather than duplicating that logic here. I still need to check that nestingBarButton_Click tolerates null sender and event args, as the calibration handler apparently did, and that it works before RefreshContetnt runs. A test should confirm that opening the print form shows the nesting view and that calibration is still reachable through its own button.